The constructor of this DSS user control in ZENROVIK decides whether the panel docks to the left or right of the main window, but it uses opaque names. The shared animation field is `obj`, and the screen width, main window left edge and main window width are `x`, `posX` and `y`. Anyone reading the docking check has to trace every name back to see what it holds. I want these names to say what they hold, so the docking rule and the animation setup read correctly at a glance. Behaviour must not change.

Today the constructor reads `SystemParameters.PrimaryScreenWidth` into `x`. It reads `Application.Current.MainWindow.Left` into `posX`, with a redundant `(double)` cast, and the main window's `Width` into `y`. It then docks the panel left when `this.Width + posX + y` exceeds `x`. Calling a width `y` next to a horizontal position `posX` is actively misleading: it reads like a vertical coordinate. The field `obj` is an `ObjectAnimationUsingKeyFrames` whose `RepeatBehavior` is set to `Forever`, but its name gives no hint that it is an animation. The problem is readability, not behaviour.

I'll rename the locals to `screenWidth`, `mainLeft` and `mainWidth`, and the field to `animation`. I'll also drop the cast, since `Left` is already a double. The comparison keeps the same operands and the same strict `>`, so the NaN case described in the comment still makes the test false and docks the panel right.

I considered only adding comments, but the existing comment already explains the example, and the names still fight it. Renaming is cheaper and lasts. `animation` fits alongside `frame`, the `DiscreteObjectKeyFrame` field.

Because `obj` is private, every use of it is inside this class. Only the `RepeatBehavior` line is touched here, so I still need to search the rest of the class, including event handlers such as `Window_LocationChanged`, for any other reference to `obj` and rename it too. The compiler will flag any I miss. A test, if one is added, should pin down that the panel docks left when the combined width exceeds the screen width and docks right otherwise, to confirm the rename kept the comparison intact.